The names for the task-mode resources are confusing. Today they are called things like ManualItem, AutoItem, AutoTask and ManualTaskPlaceholder. Anyone customizing the resources, such as the strings and DataTemplates for manually and automatically scheduled tasks in the task mode editor, has trouble telling which ones feed the edit combo box and which ones render the read-only display. "Item" versus "Task" does not say this, and "Auto" versus "Manual" is abbreviated unevenly. The names should make the edit-versus-display role and the full scheduling mode obvious at a glance.

Two places in this presenter read from the ProjectTaskModeResource provider. The first is the combo setup path. It adds two Tuple items keyed by KnownBoxes.TrueBox and FalseBox. Their content comes from ManualItem or InactiveManualItem, and from AutoItem or InactiveAutoItem, chosen by whether the task is null or IsActive. The second is the display-template path. It looks at the content value. If the value is false, it picks the AutoTask template, or the inactive one. If the task has a placeholder state other than ProjectTaskStates.None, it picks ManualTaskPlaceholder. Otherwise it picks ManualTask, and each of these has an inactive variant. The casting "as DataTemplate" shows these entries are templates. The combo entries are whatever the combo item template renders.

The trouble is the vocabulary. "Item" and "Task" are the only clue to which surface uses a key. I want to rename the enum members around usage: an Edit prefix for the combo entries and a Display prefix for the templates. The mode should be spelled out as ManuallyScheduled or AutomaticallyScheduled, and Inactive and Placeholder stay as qualifiers. I'm not touching the selection logic, including its order: the false check first, then the placeholder check, then the manual default, with the null-task case still counted as active. So the behaviour should be identical.

The enum itself has to be renamed wherever it is declared. Every other consumer needs updating too: the info provider's default resource tables, any XAML or resource dictionaries keyed by these names, and probably public docs, since customers may reference them. Tests should check two things. First, each of the six combinations of active/inactive with auto, manual and placeholder resolves to a non-null resource. Second, the combo still lists the manual entry under the true value and the auto entry under the false value.